In the activity report SQL builders for PostgreSQL and MS SQL, the loop that joins per-group-type subqueries with "union all" tracks its state in a boolean called `first`. The name says the opposite of what the flag means, which misleads readers. The flag should be renamed so the code reads correctly, with the generated SQL unchanged.

Right now the builder sets `first = false` before the loop over `reportGroupTypes`. It emits "union all" only when `first` is true and sets `first = true` at the end of each pass. The behaviour is correct: no separator before the first subquery, and one before each later one. But the name reads backwards, so "if (first) append union all" looks like a bug to anyone scanning it. I'll rename the flag to `afterFirst` and leave the logic alone. Flipping the initial value and the condition would also work, but that risks a slip for no benefit.

The MS SQL provider has the same loop with the same misleading name, so I'll rename it there as well to keep the two consistent. A test should confirm the generated SQL is identical. With a single group type there should be no "union all". With several, "union all" should appear exactly once between each adjacent pair of subqueries.